Health and damage numbers are too coarse. The hero has only 100 HP and most zombies hit for 1 or 2, so percentage reductions from armor spells, hero regeneration and fence durability all round to nearly nothing. I want the hero at 1000 HP, zombie damage ten times higher across every kind, and fences at 250 HP, so that upgrades make a visible difference. The health bar, respawn, healing, fence damage sprites and end-of-level rewards must behave the same relative to the new maximums. The level tests need to follow, and the win-rewards tests should be merged into one.

Right now the hero starts at 100 HP and the zombie kinds in GameScenes deal 1, 2, 5 or 6. Every reduction is computed on those small integers. The level tests show the result: with armor spells on, a zombie whose damage a test raises to 5 lands hits of 5, 4, then 3. A base hit of 1 has nothing to reduce. Regeneration also moves in whole points of a 100-point pool. The balance problem is resolution, not the ratio between hero and zombie, so I'll multiply both sides instead of switching damage to fractions that the HUD would then have to round for display anyway.

The plan is to raise the hero's max HP to 1000 and give every zombie kind ten times its Dmg. That means 10 for the basic kinds, 20 for the fat and soldier, and 50 for the big one. Fences go to 250. Tests should stop assuming a literal 100. The fight helper that keeps the hero alive should refill to Hero.MaxHp rather than a constant. The health bar is the edge case I care about most. Its fill should still be 100 wide at full and 40 at 400 HP, so it has to scale against the maximum, not the raw value. After death the hero must come back at 1000, not 100. The healing test now starts the hero at 500 and expects 510 after two seconds, where it used to go from 50 to 51. That suggests regeneration is proportional and should scale on its own, but I still need to check it.

In the armor test I can drop the manual Dmg = 5 override, because the default hit is now 10. The spells then give 10, 8 and 7, which also shows the finer steps I'm after. The item between hero and zombie should lose exactly one unmodified hit, 10, while the hero's HP stays put. The bleeding test expects the first hit to bring 1000 down to 990.

Fences need their damage-sprite thresholds to follow the new maximum. The shop test should set 225, 125 and 25 for the three sprites, which are the same 90/50/10 percent points as the old 90/50/10. The boomer explosion damage itself is not scaled. The fence 100 away still loses 15 and ends at 235, the edge one loses 1, the far one stays at 250, and the hero drops from 1000 to 985. That check guards against the explosion being scaled up by accident.

The win-rewards test currently plays without the multiplier and expects "= 1". A separate test forces the wave and kill count to check the multiplier payout. I'll merge them. The countdown test will play with the multiplier on and assert the kill count is exactly 30, so the formula kills / 30 * 2 + 100 covers a real whole bracket. It will also check the HUD text, the multiplier of 2 and World.G.Almazes against that figure in one assertion, and the saved Almazes in prefs.

Still to check: whether HeroScr already exposes MaxHp or needs one, and which other code compares against 100. Candidates are the health-bar width, revive logic, medkit items and any shop upgrade that raises max HP. Those all need to read the maximum rather than the old constant.